The shipment details query fails when it runs against the database. Entity Framework cannot translate the projection that returns a component's subcomponents only when the component is an assembly. Loading shipment details should work for every shipment, whether it holds assemblies or plain components. Plain components should still report no subcomponents (null), and assemblies should list theirs as before. Today the whole screen or report that relies on this data is broken.

The first LINQ pass projects each shipment detail into an anonymous shape that EF6 has to turn into SQL. For Subcomponents it uses a ternary: when sd.Component and its Assembly are non-null, it selects AssemblySubcomponents into a nested anonymous list; otherwise it returns null. EF6 cannot translate a conditional that yields a nested collection on one side and null on the other, so the query throws at execution. The in-memory second pass then uses sd.Subcomponents with a null-conditional Select.

My fix splits the decision from the data. In the database pass I project a boolean, IsAssembly, computed as sd.Component.Assembly != null. I also always select the subcomponent collection straight from sd.Component.Assembly.AssemblySubcomponents, with no conditional. EF handles the navigation through a missing Assembly by returning an empty collection rather than throwing. In the in-memory pass I return null when IsAssembly is false, and otherwise map the list. That keeps the meaning "null means not an assembly, empty list means an assembly with no parts." I prefer this to returning an empty list for everything, which would erase that difference for callers. I also prefer it to a separate query per assembly, which would add round trips. I drop the sd.Component != null guard, because the neighbouring properties already dereference sd.Component unguarded. I leave a comment explaining why the conditional is gone.

A test should load a shipment that mixes an assembly with subcomponents, an assembly with none, and a plain component. It should assert a populated list, an empty list and null, in that order.